Two dialog-building helpers in the views code store a new SaveFileDialog in a local variable `dlg` and then return it straight away. The variable adds noise and nothing else. Tidy both helpers so they return the configured dialog directly. Nothing users see should change.

GetExportMarkersDialog builds a SaveFileDialog with an object initializer, assigns it to `dlg`, and returns `dlg` on the next line. The later helper that builds an export dialog from `suggestedName`, `filter` and `fileExt` does the same thing. In both, `dlg` is never read, changed or logged between the assignment and the return. It is a redundant local, the kind of thing a style analyzer flags. The fix is to return the initializer expression directly and delete the trailing `return dlg;`.

I'm keeping the initializers exactly as they are: Title, Filter, OverwritePrompt, FileName and the other properties keep their values and order. The earlier loop that fills `filter` and `fileExt` also stays as it is. Nothing else in the file uses these locals, so callers see the same dialog. No new test is needed. If one exists, it should still confirm that each method returns a dialog with the same Title, Filter and FileName.